The SqlCE data layer still uses the old names for the sequence mode and the house-status change event. Those names no longer match the shared business layer, so it needs updating to the current names and the server can build again.

When sequences are deleted and at least one Sequence row went away, this code raises a Remove notification for every requested id. Each notification carries a placeholder SequenceBO built with SequenceMode.editor. Later, after it sets HouseStatus on currentHouseStatusBO, it raises an Update through OnHouseStatusInstanceChanged. Both names are probably out of date now. The mode value probably becomes SequenceMode.Auto, and the event becomes OnHouseStatusChanged. The same kind of change runs through the sibling DAL files: Knx, None, Auto for camera levels, and the house-status wiring in OnConfigurationChanged.

I am changing only the names, not the behaviour. Remove notifications still fire only when res > 0, and still fire for ids that matched no row. The placeholder fields are still dummies, so listeners should only rely on the id. I still need to check that Auto is the right value for a placeholder and not some other mode. I also need to check that every subscriber to the renamed event has moved with it. A build of the DAL, plus a test that an Update on house status still reaches OnConfigurationChanged, covers this.